After a saved game loads, the character bundle that GetBundle opened stays open in AssetBundleManager. The only way to close it is to unload every bundle. Callers need to close a single kind's bundle once they finish loading from it, without destroying what they loaded, and a later GetBundle should simply reopen it.

AssetBundleManager keeps opened bundles in _OpenBundles, keyed by the path from BundlePath(type, variant), so GetBundle reuses an already-open bundle. Today the only release is UnloadAllBundle, which loops over every entry. A caller like PartyManager.DeserializeFromSave, which takes the Character bundle, creates all characters from it, and then has no more use for it, has nothing narrower to call. I'll add a static method that takes the same type and optional variant as the key, so it reaches the same entry GetBundle made.

The method looks up the path, removes the entry, and calls Unload(false). Passing false closes the bundle but leaves already-instantiated characters and their assets alive. The entry comes out of the dictionary before the unload, so a later GetBundle opens the bundle again instead of getting a dead handle. A null value is still removed, and a missing key does nothing. A test should check that a loaded character survives the call and that GetBundle afterwards returns a working bundle.